In the pledge algo close-position strategy, selecting a volume interval whose bounds are written with a decimal part (for example "100.0-200.5") throws a format error instead of producing a random trade amount. Decimal-formatted bounds should be accepted so the manual stock trade amount still gets filled.

Right now each half of SelectIntervalValue, split on '-', is checked with IsDoubleNotNaN and then passed to int.Parse. The check accepts anything that parses as a double, but int.Parse rejects any string with a decimal point or exponent. So a bound like "100.5" passes the guard and then throws. The guard and the parse disagree about the format.

I'll parse each half with double.Parse, matching the guard, and cast to int before handing Volume1 and Volume2 to GetRandomNumber. The cast truncates toward zero, so "100.9" becomes 100. That's fine for a share amount. I'll keep the existing default of 0 when a half fails the check. Very large values would overflow the int cast, but interval bounds are probably small. A test should cover a plain integer interval, a decimal interval, and a non-numeric half, and check that AmountValue is set within the truncated bounds without throwing.